Native idle-data notifications on a director listener proxy are fragile. The handler runs while the static listener-map lock is held, so a handler that waits on a thread registering or disposing a listener can deadlock. A callback for a handle that has no map entry throws KeyNotFoundException into the native caller. Callbacks should run outside the lock, and unknown handles should be ignored quietly.

Right now SwigDirectorCallBackMethod takes the gDictRef monitor, indexes swigGivenMethodOrigin by intPtr, casts the GCHandle target to IIdleDataChangedListenerProxy and calls onIdleDataChanged, all before the finally releases the lock. This is the cause of both problems. The indexer throws when the handle has no entry, which can happen because connect proceeds even when no entry was added. Any handler that blocks on a thread needing the same lock cannot make progress. I'll keep the lock only around the lookup, using TryGetValue and returning early on a miss. Then I'll copy the GCHandle out and do the cast and the call after Monitor.Exit. The cast becomes an `as` with a null check, so a null or mismatched target does nothing instead of throwing. Keeping the call inside the lock with a try/catch would fix the exception but not the deadlock, so it isn't enough.

The idle-angles proxy follows the same pattern and needs the same treatment, including its doc comments. The doc comment here has to change to say the handler runs after release and that a missing entry does nothing. Tests should cover three cases: a callback with an unregistered pointer returns without throwing; a handler that takes gDictRef from another thread completes; and a normal registered listener still receives the event.